The gauge code reaches shared helpers through several scattered utility classes: Global, Helper and CynoLioUtil. Some members also have unclear short names such as aa, ac, aj and i. We want one consistently named helper surface and readable member names, so the code is easier to follow and maintain without any change in behaviour.

This file orders its range bounds in three places with Global.Swap. It orders mingauge and maxgauge so the clamping works on a reversed gauge. It orders a and b after they are taken from From and To, before clamping them to the gauge limits. It also orders c and d. Other files call helpers that do the same kind of work, such as view tags, colour parsing and shape names, from Global, Helper and CynoLioUtil, so related utilities are split across unrelated names. I am moving these into one GaugeHelper class and pointing each call at it, keeping the same signatures and semantics.

In this file the three swap calls become GaugeHelper.Swap with the same ref arguments. The ordering and clamping logic stays as it is. Reversed ranges and negative From values must still come out identical. Every other caller of the old helper names probably needs the same update, and the old Global members still need a check for remaining users before they go. A test should pin down that From 80 and To 20 on a 0..100 gauge still produce 20 and 80, that From -10 still clamps to 0, and that a gauge with minimum above maximum still clamps correctly.